In blackjack, the score marker on a hand slides sideways as cards are added. When a new round starts, it does not go back, so it keeps drifting further each round. After a reset the marker should sit where it was at the start.

Today Start stores ScoreSprite itself in firsScoreTransform. That is a reference to the same Transform, not a copy of its state. The reset code then assigns ScoreSprite = firsScoreTransform, which hands back the same object. Whatever position the marker was moved to by the per-card offset stays in place. So the "saved" value is really just an alias, and the reset does nothing.

The fix is to capture a value type instead. I store ScoreSprite.position as a Vector3 in Start, guarded by the same null check the reset already uses. On reset I write that position back onto the sprite. I could cache localPosition instead, but the offset logic probably moves position, so restoring the same property keeps things consistent. If ScoreSprite is missing, both places skip.

A test should add four cards, check that the marker moved right, then reset and assert that the position equals the starting position exactly.